Any code in the app can currently flip SoulcraftVersion.IsAdFree at runtime, which switches off ads in the free build. The flag should stay readable everywhere, but only the build itself should decide whether it is ad-free. The ad tests must still cover the ad-free path.

Today IsAdFree is a public static field that starts as false, so anything can assign it. The banner test relies on this: it sets the field to true, checks ShowAd in that state, and sets it back to false in a finally block. I want to make it a static auto-property with a private setter. Reads like SoulcraftVersion.IsAdFree keep compiling unchanged, and the default stays false. I rule out a const or readonly value, because the test could no longer exercise the paid-build branch. Any other code that assigns the flag will stop compiling, so I still need to check the rest of the project for such writes.

In the test, a small helper will set the value through the property's PropertyInfo, since the setter is private. The reset must stay in finally so later tests always see a free build. The test should still show that ShowAd respects the flag, and that after the reset the interstitial load count goes up as before.